Several operations in the bills maintenance tool are broken. Freezing and resetting a document type ignore the contra bill chosen for it, because the wrong part of the guide entry is read, so the update is not narrowed the way it should be. Repricing stops when there are no bond documents in range and never goes on to the transaction documents. It also does not get all the bond columns it needs from its item query. Filtering items by group produces an invalid condition. The wanted outcome is that all of these work.

I start with freeze and reset (cases 1 and 2 of the per-document loop). Each builds a condition on BId and then adds "And ContraBill = …" only when the guide entry from GetContraBillGuide has text. That entry is a ThreeStringsValues: Value1 is the lowercased lookup key, and the no-match placeholder has empty Value2 and Value3. Both cases read Value3 for the contra bill, and the summary comment repeats that. As I understand the guide, the contra bill id is in Value2, so the filter either reads the wrong field or never applies. I will switch both cases and the comment to Value2. The builder of the guide entries still needs a check, to confirm that Value2 really holds the ContraBill id and not some other string.

Next is the repricing reader for Bonds (Aid1 22) and Bonds1 (Aid1 27). The query selects only ItemId, UTypeId, UnitVal, Details and ExchDetail. The loop over GTW probably reads more fields than that to recompute a row. I will add Exch, BVal, MNeedPoint, VNeedPoint and Vl to both queries, in the same order, so the two tables give the reader the same shape. Extending the existing select is simpler than a second lookup per row. I still need to check that the loop's indexes or names match the new column order.

Then the chaining. When the document query returns rows, PrepareTmr(TBL) starts the timer. When it returns none, nothing happens, and the comment says CmdRd is simply left empty. For repricing (Tp == 4) on Bonds this means the run ends and the transaction documents are never processed. I will add an else branch: when TBL is 22 and Tp is 4, call StartWork(27, "Date", "BId"). The key and order arguments are meant to match how table 27 is started elsewhere, and that still needs checking. Putting the check right there is less invasive than forcing a dummy timer tick. It also fits because the non-empty path probably chains to 27 when the timer finishes.

Related to that, the early return in the 27 branch, taken when TvTrncts has no checked items, skips the assignment CurWork = TBL that the normal path makes. If 27 is reached by the new chaining and nothing is checked, CurWork would still say 22, and later state checks could treat the run as still on bonds. Setting CurWork before that return keeps the state consistent.

Last is the group filter in ItemsCondition. It appends "(" + GroupCondition(value, "Where") + ")" after "And". That puts a "Where" keyword inside a parenthesised predicate, and the group condition refers to Items, not to the bonds table, so the SQL is invalid. Wrapping it as "ItemId In (Select Items.ItemId From Items …)" gives the group clause a proper FROM and turns it into a membership test on the bonds table's ItemId. That avoids changing the outer queries into joins.

Tests should check these points. Freeze and reset include the ContraBill predicate exactly when the guide has a contra bill, and leave it out for an unknown type. Repricing with no Bonds documents in range still processes transaction documents. Repricing with no transaction items checked leaves CurWork at 27. A group-filtered repricing query runs and returns only items in that group.